When a tenant save fails and the form is shown again, the controller can throw a null reference if the tenant or its license object is null. Instead, the page should render again, with the error message, rather than crash.

In this failure path, the code already adds model errors such as the usage-limit message. It then fills in an empty Address and ContactDetail so the form can render. Both checks read tenant.Address and tenant.ContactDetail without first checking tenant itself. The LoadCountry call a few lines later does guard against a null tenant, so the code already allows for a null tenant here. The defaulting blocks just ignore that. The package and license loading that follows uses tenantLicense, and that can also be null when the post gives none.

I will add a tenant null check to each defaulting condition, to match the guard LoadCountry uses. I will not create a new tenant object, because LoadCountry already handles null. I will also default tenantLicense to a new TenantLicense before the package and license loading runs. The same null-license path exists in the other controller before LoadLicensepackages and LoadTenantLicenseHistory, so it gets the same default there. A test should post with a null tenant and a null license through this error path and check that a view comes back without an exception.